The service interop enums carry many access rights and service types that nothing in the project uses: pause/continue, interrogate, delete, DACL/owner rights, create service, lock, and driver and shared-process types. These unused values clutter the definitions and suggest capabilities the tool does not have. Trim the enums to only the values the code actually needs.

ServiceAccessExt, ServiceManagerAccessExt and ServiceTypeExt currently list almost the full Win32 set of flags. ServiceAccessExt has QueryConfig, EnumerateDependents, PauseContinue, Interrogate, UserDefinedControl, Delete, ReadControl, WriteDac and WriteOwner. ServiceManagerAccessExt has CreateService, Lock, QueryLockStatus and ModifyBootConfig. ServiceTypeExt has KernelDriver, FileSystemDriver, Win32ShareProcess and InteractiveProcess. I believe the code only opens the manager with Connect, EnumerateService or AllAccess, and only uses ChangeConfig, QueryStatus, Start and Stop on services, plus Win32OwnProcess and the no-change value for types. Before deleting anything I need to search the whole project for each member name, since any leftover reference will fail to compile. I will keep the composite values, meaning AllAccess and the documented STANDARD_RIGHTS_REQUIRED and SERVICE_NO_CHANGE members, exactly as they are.

Trimming the members changes no numeric values. Callers that pass these enums to native calls keep sending the same bits, because AllAccess is a literal constant and not built from the removed members. A Flags enum whose value includes bits with no name only changes how ToString prints it, so I should check whether any logs or tests compare those strings. The build succeeding is the main check, along with a test that the rights the code requests are still the same raw values.